The settings form that previews colours and fonts uses a local variable named `chats` in its grid and menu handlers, but the variable only ever holds one sample entry returned by `getChat` for a single row. The plural name suggests a collection, which makes the cell-value, cell-formatting, colour-picker and context-menu code misleading to read. I'd like the name to say what the value actually is: one sample row. Nothing about how the grid looks or how the menus and colour dialogs behave should change. This is a readability cleanup only.

In this form, every handler that touches the preview grid starts the same way. It calls `getChat` with a row index and stores the resulting `_chattest` in a local named `chats`. `bufferedDataGridView1_CellValueNeeded` puts its `Message` into column 0. `bufferedDataGridView1_CellFormatting` applies its `font` when that is not null, and always applies its `forecolor` and `backcolor`. The two colour handlers seed a `ColorDialog` from `backcolor` or `forecolor` and write the chosen colour back. The menu-opening handler reads `fore_Enable`, `back_Enable` and `Message` to decide which items to show, such as the dashed-line colour item, the font item, and the "グリッド" relabel.

The problem is just the name. `chats` reads as a list of chat messages, yet `getChat` returns a single entry, and each use reads one field off that entry. Anyone reading the menu logic, for example `chats.Message.Contains("NG") && !chats.Message.Equals("NG")`, has to stop and work out that this is one sample row, not a batch. The comments around these handlers already call the entries "samples": "A sample with no font keeps the grid's own font" and "the selected row must map to a sample entry". So `sample` is the natural name, and it lines up the code with its own documentation.

I considered renaming the `_chattest` type or `getChat` itself, since those names carry the same confusion. But the type name and `getChat` are probably used beyond these handlers, and changing them would widen the edit into a refactor that needs a look across the project. Renaming only the locals keeps this change mechanical and local. This matches the spirit of the other naming cleanups happening alongside it, such as `sec` becoming `vpos` and the brush locals getting descriptive names. The type and method names can stay as they are for now.

The rename has to be complete and consistent in every handler. That covers `CellValueNeeded`, `CellFormatting`, both colour-dialog handlers, and the menu-opening handler with all of its `Message`, `fore_Enable` and `back_Enable` reads. A missed occurrence would simply fail to compile, so the compiler catches any leftovers. The one real risk is shadowing. Before I pick `sample`, I need to confirm the form has no field or property already named `sample`. Otherwise a handler could silently bind to the wrong symbol if I missed a declaration. The Japanese menu item identifiers and the string literals such as "NG", "コテハンコメ" and "グリッド" stay untouched.

I am keeping the edit strictly to naming. Every condition, null check, assignment and early return stays exactly as it is, so the rendered grid and the menu visibility rules come out identical. That includes the `if (sample == null) return;` guards in the two cell handlers and the `SelectedRows.Count == 0` guard in the foreground handler.

Since behaviour should be unchanged, the main check is a clean build plus a quick manual pass over the form. Column 0 should show each sample's message with its colours and font. Choosing background and text colours from the context menu should update the selected row. Any existing UI tests over this grid should pass unmodified. If I wanted something automated, I would pin down a few cases. A row whose sample has `fore_Enable` set and a message containing "NG" but not equal to it should show the dashed-line colour item instead of the text colour item. A "グリッド" row should hide the transparent option and relabel the colour item to "グリッド色". A sample with a null font should keep the grid font.